When a flow spawns a task building at a scene marker, the building should face the way the marker faces. A marker with no rotation currently produces a building facing NorthEast, even though the building rotation convention treats a yaw of 0 as NorthWest. Task buildings placed this way therefore sit turned the wrong way in the city. Yaws near 0 should map to NorthWest, and out-of-range yaws should map sensibly too.

The rotation comes from `BuildingHelper.FromWorld`. It compares the marker's euler rotation against the four candidate vectors using the shared `Vector3ProximityComparer` and picks the nearest. NorthWest is stored as yaw 360, not 0, and the comparison is a plain Euclidean distance with no wrap-around. An unturned marker (yaw 0) is therefore 90 away from NorthEast and 360 away from NorthWest, so it resolves to NorthEast. The existing doc comment even describes that result. The same flaw probably affects any yaw just above 0, and yaws outside 0–360 are not normalised at all.

One option is to store NorthWest as 0. That would break yaws close to 360, such as 350, which would then drift toward SouthWest at 270. Instead I will normalise the yaw with `Mathf.Repeat` into [0, 360). Then I will lift anything below 45 up by 360, so it sits next to the 360 candidate. The candidates and the comparer stay as they are, and I will correct the doc comment to match.

For the test, I will drive the real path: load a flow with `SPAWN_TASK_BUILDING` for building 1002 and placement transform "task-spot". I will bind a fresh `WaypointManager`, because the city scene's manager registers placed buildings. Then I will create an unrotated "task-spot" GameObject at a valid spot from `BuildingPlacementTool`. After the flow completes, the test should assert that the last placed sawmill has `PlacableRotation.NorthWest`.